The Thunderbolt model code has accumulated naming and readability problems. A backing field has a name that clashes with an unrelated public property, WMI class names are sometimes written as literal strings instead of using the shared constants, and parameter names don't follow convention. The goal is to tidy these up with no change in behaviour, so the code is easier to read and maintain.

In this class there's a public uint property `Generation`, and also a private string field named `generation` that backs `TbtGeneration`. The doc comment stresses that `TbtGeneration` is independent of `Generation`, yet the field name suggests the opposite. That makes it easy to read the wrong member. I'll rename the field to `tbtGeneration` so it matches the property it backs. The setter's mapping stays exactly the same: "1", "2" and "3" become product names, anything else is stored unchanged, and the field starts as `StringTable.UNKNOWN`.

In the port query, `WMIUtils.GetEnumeration` gets the literal "TbtPort" while the filter beside it already uses `WMIConsts.Port.ControllerId`. Switching to `WMIConsts.Port.Path` gives a single source for the class name. I still need to confirm that `Port.Path` really is "TbtPort", or the query will silently return nothing. The same cleanup covers other files too: renaming PascalCase parameters and vague locals, and dropping unused usings. A test should check that `TbtGeneration` still maps each value correctly, and that the port lookup for a controller id containing backslashes returns the same ports as before.